The sensor accessor checks in the model views still refer to the SensorTypes flags through the old ReferenceInfo namespace. Across the project, sensor type enums and related model information now live under InfoObjects.ModelInfo. These references need to follow that move so the model views build against the consolidated types and keep the same accessor behaviour.

DoesSensorSupportAccessors and the method after it both test whether this.SensorGroup.SensorTypes carries the TwoStateOutput flag, using a bitwise AND compared for equality with the flag. The first also returns false when the configured product type is Quantum Resi or RadioRa3. Both spell out the enum as Belridor.Gulliver.InfoObjects.ReferenceInfo.SensorTypes. Elsewhere the SensorTypes usages are being moved onto the ModelInfo namespace, and member names such as WallStation and MomentarySwitch are switching to Pascal case. These two checks would fall out of step with that, because they refer to the enum by its old full path.

I keep the full qualification and only swap ReferenceInfo for ModelInfo. I don't add a using directive here, because a bare SensorTypes in this class could probably resolve to something else, such as a SensorTypes property on the group. The flag name TwoStateOutput already matches the new style, and I still need to confirm that the enum under ModelInfo has it. The logic, including the product-type guard, stays exactly as it is. A test should pin down that a group whose types include TwoStateOutput supports accessors only when the product is not Quantum Resi or RadioRa3. It should also check that the second method ignores the product type.